The project cannot list the pulse parameter functions ([PLSRParams], [PTOParams] and the others) found across its function blocks as one kind of thing. Editors and tools need one collection of these editor models whatever their type, so they can be found and opened in a uniform way.

PLSRParamsModel and PTOParamsModel are separate classes with no common type. PLSRParamsModel only implements IDisposable, and PTOParamsModel implements nothing. The project model is gaining a PLSBlocks enumeration that walks each function block's FuncBlock_Local children and yields a PLSR, DPLSR, EPLSR, PTO or FOLLOW model for each body that matches. That needs a shared element type. I want a small IPLSBlockModel interface that both base classes declare. I prefer that to a shared base class because the two differ in layout (PTO has a direction and three values per segment) and have little real code in common. DPLSRParamsModel and EPLSRParamsModel probably get the interface through PLSRParamsModel. FOLLOWParamsModel lives elsewhere and still needs the same declaration. A test should check that every matching body comes back once, as the right concrete type.